The test helper that logs in through the Game Home and Login screens only goes through the user login button. Tests that need a VIP login therefore spell out every click and keystroke by hand. These tests should be able to log in as VIP through the same helper, so that the login steps live in one place.

Game.LogIn always starts with "click GHUserLoginButton", then fills in UserIDTextField and PasswordTextField. After that it optionally clicks RememberMe. A VIP login follows the same steps except the first click, which is GHVIPButton. So the league stock test repeats the whole sequence inline, including "type secret" and "click LoginButton". If the login screens change, that copy can drift from the helper.

I'll add an optional vip parameter, defaulting to false, that only picks which button starts the flow. Everything after it stays the same. Defaulting to false keeps existing callers unchanged. A separate LogInVip method would duplicate the body, so a flag is the lighter choice. The password default of "secret" already matches what the test typed. Whether LogIn's remaining code clicks LoginButton the way the inline sequence did still needs a check, so the rewritten test keeps behaving the same. The LeagueTests case then becomes logout, then LogIn(me, vip: true), then the stock click. Its existing assertions on the member's stock rows pin down that the VIP path still lands on the same screen.